The tests find their fixtures (content.json, the images folder, helper programs and the app folder) through the current AppDomain's base directory. When a test runner hosts the tests in a domain with a different base, these files aren't found and tests fail. Fixture lookup should follow where the test assembly is actually built.

Right now the server fixture copies content.json and every file directly in images (not its subfolders) from AppDomain.CurrentDomain.BaseDirectory into TestEnvironment.DataFolder, then starts the Server on a free port. The same base directory is used elsewhere: reading content.json for variant content files, comparing a downloaded image to images/news1.png, launching helper programs under mono, and setting Platform.AppFolder. The runner's own domain probably has a different base than the folder holding the built tests, so every one of these paths can point at the wrong place.

I want to define the location once on TestEnvironment as a static Folder, taken from the directory of the test assembly's Location. Then every use switches to it, rather than each fixture working the path out itself. Assembly.Location is the file on disk, so if the runner shadow-copies assemblies this still needs a look. A test should check that the server fixture's copied content.json and images come from the build output.